Picking the local source address for a traceroute, and the debug log of an interface's unicast addresses, read each address's duplicate-address detection state directly. Where the platform cannot report that state, the read can probably throw and no source address is found. Source selection and the debug log should work on every platform, and still skip tentative or duplicate addresses wherever the state is known.

Today the method logs each unicast address as address, DuplicateAddressDetectionState and IsDnsEligible. It then keeps only IPv4 addresses whose DuplicateAddressDetectionState equals Preferred. On .NET runtimes outside Windows that property is documented to throw PlatformNotSupportedException. The same read happens in two places, and the logging one runs only when debug output is on, so the failure could show up inconsistently. I want one small helper, GetDadState, on UnicastIPAddressInformation that both places call, so the platform handling lives in one spot.

Guarding the call site with a try/catch would work, but I would need the same guard in both the log lambda and the Where filter. The helper needs a clear fallback. When the state cannot be read, I will probably report Preferred, so usable addresses are not silently dropped and the filter does not come back empty. Where the state is known, Duplicate, Tentative and Deprecated must still be excluded. The helper's namespace has to be visible here. The Contract.Common using looks unneeded after this, so I will drop it, though I should confirm nothing else in the file relies on it. Tests should cover three things: a Preferred IPv4 address is selected, a non-Preferred one is rejected, and on an unsupported platform the helper returns the fallback without throwing.